When a table cell that spans several columns is split vertically, the cells beside it in the same row are not lengthened to cover the newly inserted rows, so the table layout breaks. Splitting a wide cell should leave its row neighbours spanning the new rows.

The split code computes newSpanCount as RowSpan divided by splitRowIntoRows, rounded up. It writes that back into Attributes.RowSpan right away, and only then works out remainingRowsToMergeIntoLastCell. That surplus is computed as newRowsForSplit minus ColSpan, which mixes a column count into a row calculation. The existing comment even admits it is zero only by coincidence. For a cell with ColSpan 2 and RowSpan 1 split into two, the result is 0 when it should be 1. For other shapes it can come out wrong or negative. The value presumably drives how the neighbouring cells get extended.

The surplus has to be measured against the original RowSpan. I could stash the old span in a local, but it is simpler to compute the surplus first and assign the new RowSpan afterwards. That way the subtraction still sees the original value, and the surplus is zero exactly when RowSpan divides evenly by the split count. bottomCellsToMerge and the IndexOfRowWithCell lookup come after both steps either way. A test should build a 2×3 table whose first row has a cell with ColSpan 2 next to a single cell, then split the wide cell in two. It should check that there are three rows, that the wide cell's RowSpan is 1, and that the neighbour's RowSpan becomes 2.